The ADPD views no longer build against the current statistics panel and M2M2 command serializer. The stats control now exposes different members, and the ADPD application-type values these views reference have been consolidated. Bring the ADPD view code in line so it compiles again, and so that logging, view switching and the channel-dependent stats table keep working as before.

In this view, closing the viewer stops statistics by unchecking `Stats.cb_logStats`. Both slot-selection handlers resize the stats table through `Stats.load_size()`. The view-switch button and the ADPD logging checkbox both set `m2m2_class.ApplicationType` to `ADPD_DATA_COMMAND`. The stats control and the serializer enum have been reworked. The resize routine is now `UI_Update`, and the control that has to be unchecked to stop stats on close is `btn_Save`. The ADPD paths in the sibling views all converge on `SENSORADPD_APPLICATION`, which replaces the old `ADPD_APP`, `ADPD107_VSM_APP`, `APP_TYPE_SENSOR_CHAR` and `ADPD_DATA_COMMAND` spellings.

I could add compatibility shims on the stats control or alias old enum members. But every other ADPD view is already moving to the new names, and keeping two names for one thing invites drift. So I rename at the call sites. `btn_Save.Checked = false` should probably behave like the old checkbox, though I still need to confirm that it stops stat logging rather than only toggling a save state. Other callers of `load_size` or the old enum values probably exist elsewhere and need the same treatment. A check should confirm that closing the viewer stops stats logging, that slot toggles still resize the table, and that logging and view-switch commands go out with the ADPD application type.